The comments and summaries on the InsertOrUpdatePrepared… methods say the command is built once from the first poco and reused, so every poco must share the same valid fields. The loops rebuild the command per poco, so these notes are wrong. They should describe the real behaviour, or callers will follow a constraint that does not exist.

Inside the foreach over pocos, the code disposes any existing preparedCommand. The other data layers show the next steps: it calls CreateInsertOrUpdateCommand for the current poco and then Prepare. So each row gets a command built from its own valid fields. The comment here, and the matching ones elsewhere, describe the opposite: one command built and prepared from the first poco. They also warn that later fields are dropped or keep the previous row's values. I could make the code match the comments by caching one prepared command and reusing it. That would create exactly the hazard the comments warn about, so I am fixing the text, not the behaviour.

The note that an empty sequence creates no command still holds. The ToList comment still holds too, but its reason becomes that the reader is drained before the next poco's command runs, not before the same command is reused. The Prepare rationale in the AnsprechpartnerZeit layer and the "first poco" wording on the GemeindeTyp builder need the same fix. Behaviour does not change. A test should probably pin down this case: a batch of pocos with different valid fields writes each row with only its own values, and nothing carries over from the previous row.